The two parts-inspection user options are stored under the keys "inspect_p" and "always_inspect_p", which don't match the "parts_…" naming the option is meant to use. They should use the intended "parts_inspect" and "parts_inspect_always" keys, so the settings read and display consistently.

Today InspectParts and AlwaysInspectParts read their flags through U_Bool with the keys "inspect_p" and "always_inspect_p". The user-options grid adds its Parts rows under those same two strings. The names are terse and don't follow the readable, prefixed style of their neighbours, such as "wo_parts_default_qtyused_0" and "otc_edit_acct_invoice_num". I'll change the key strings in the accessors to "parts_inspect" and "parts_inspect_always" and leave the property names alone, so callers are untouched.

The grid rows must switch to the same keys in step. If they don't, the grid would label a key that the property no longer reads. While in that block, I also want the "wo_preq_mark_received" row to show PartsRequest_Received and not PartsRequest_MarkIssued.

Rows already saved under the old keys probably stop being read, and the defaults apply instead. The data or migration side needs a look.

A test should check that each property returns the value stored under its new key.